The reset of blinkType after a blink never waits for the third eye's blink script. CharacterEye2Blinks is checked twice and CharacterEye3Blinks is never checked. blinkType should go back to 0 only when every eye script, including eye 3's blink script, has set its helper flag. Otherwise a blink can replay or get cut short on that eye.

Right now the condition that resets blinkType to 0 is an AND of the blinkTypeHelper flags on CharacterEye1, CharacterEye1Blinks, CharacterEye2, CharacterEye2Blinks and CharacterEye3, followed by CharacterEye2Blinks a second time. The repeat is clearly a copy-paste slip. The comment says the reset should wait for every eye script, and the pattern of pairs shows the last term should be CharacterEye3Blinks. So eye 3's blink script is ignored, and the reset can fire before it has seen the blink. The fix is to replace the duplicate with CharacterEye3Blinks. Nothing else needs to change.

The block also clears the helper flags after the reset. I still need to check that CharacterEye3Blinks.blinkTypeHelper is cleared there along with the others. If it isn't, it would stay true and break the next blink. A test should show that blinkType stays nonzero until CharacterEye3Blinks sets its flag, then returns to 0, and that every flag, including eye 3's blink flag, is false afterward.